Recalling a saved tree does not bring the saved values back. When a persistor is made for a form and its values are saved to a file, changing the controls and then recalling the file leaves the changed values in place. The deserialized tree is loaded into memory, but nothing reaches the live nodes the persistor was given. Recalling should restore each saved value into the live node at the same address, and honour the persistor filter so that data excluded from saving is not restored.

Right now the stream overload of the recall path deserializes with a LogicalFormatter into `navigator`, then returns true. The `RecallBinary(string[])` overload that takes only the filter returns true and does nothing else. Worse, the deserialized navigator replaces the one handed to Init, so the persistor no longer holds a reference to the live tree. The formatter builds new node objects from the saved members, so the recalled tree is a separate copy. Its values never reach the controls' Data fields, and that is why a save-change-recall cycle leaves the changed values standing.

I'll keep a second reference, `target`, set in Init and never overwritten. The stream recall then hands off to `RecallBinary(persistorfilter)`, which matches the two trees by absolute address. I index the recalled navigator in a Hashtable keyed by `UIDataNavigator.AbsoluteAddress`. Then I walk the target tree and push each value through `PerformChange(source.Data, false, false)`. I go through `PerformChange` rather than writing the node directly so the data object's own change logic handles the value. I could match by position instead, but that breaks as soon as the live tree gains or loses a control. Addresses are what the formatter writes, so they are the natural key.

Several edge cases need handling:
- If `navigator` is null after deserialization, I throw "Navigator is not initialized", as the earlier comment promised.
- If the filter blocks "data" (checked with `LogicalFormatter.Pass`), I return true without touching anything.
- Nodes with no counterpart, nodes whose data is not an IDataSource, and recalled values that are null (left out at save time) are all skipped.
- I also skip the case where source and target are the same object, which can happen if recall runs without a prior deserialize.

A test should save a form with two boxes, change both values, recall, and assert the originals come back. It should also include a Button, a control without data, to make sure such nodes are passed over.